The generated protobuf message classes in the PackWedding namespace, and others like them, describe field types through the old FieldType constants. They need to use the PBMSG_DATATYPE data-type enum on PBBase so that every message declares its field types consistently and the generated code builds against the current PB base.

In this file each CPBFieldInfo is built with a type code cast to int from PBBase.FieldType.INT32. There are two repeated fields typed as scg::List<int> and one single int field. Other generated files do the same with FieldType.UINT and STRING, and some pass CPBFieldInfo.FieldType values directly. I want one source of truth for type codes: PBBase.PBMSG_DATATYPE. So I map INT32 to PBDT_INT32, UINT to PBDT_UINT32, STRING to PBDT_STRING, BOOL to PBDT_BOOL and UINT8 to PBDT_UINT8. Every other argument stays exactly as it is, including the repeated flags, the null default, the CLR types and the trailing false, false.

Editing the generated output by hand is fragile. The generator template probably needs the same mapping, and that still needs checking. I also need to confirm that the old and new enum values line up, or at least that the serializer now switches on PBMSG_DATATYPE. If they differ, wire encoding changes. A test should round-trip messages with repeated int, uint and string fields and a bool field, and compare the bytes against known-good payloads.